In LoadLevelAction, the local that holds the scene about to be loaded is called nextSceneName. It reads like the action's NextSceneName field, which means something else: the scene stored for later. The local should get a clearer name, with no change in behaviour.

Right now the action may store NextSceneName into LoadLevelManager.NextSceneName, depending on a condition above the part I'm touching. It then picks the scene to load right away: LoadSceneName, or LoadLevelManager.NextSceneName when LoadSceneName is null or empty. It passes that scene to LoadLevelHelper.LoadLevel along with ShowLoadUI and AsyncLoad. The local holding that choice is named nextSceneName. It differs from the field NextSceneName only by the first letter's case, yet it holds the scene being loaded now, not the one queued for later. That makes the method easy to misread.

The fix is a plain rename of the local to a neutral name. I'm not renaming the public fields, because that would probably break values already set on existing assets, and the confusion is local anyway. Logic, fallback and call arguments stay the same. A test should confirm that an empty LoadSceneName still loads the manager's stored name, and a non-empty one loads LoadSceneName.